When the option chain window moves from a valid underlying to one with no options, it should show no rows. It should also stop holding the feed subscriptions it took for the old chain. Otherwise later feed updates can bring stale rows back, and the tokens stay subscribed for no reason.

The existing test loads only "NOSUCH.EQ-NSE" into a fresh chain and checks that the expiry combo cboExpdt is empty. That never covers a chain that already has data. I want to load RELIANCE.EQ-NSE first and wait until the grid has rows. Before that I record which of RELIANCE's option tokens (underlying 11001) are not yet subscribed by anyone else. Then I switch to the unknown symbol. The likely fault is that the window keeps its old token list or row source. If so, the next UpdateSymbol events would repopulate the grid, and the old tokens would never be released.

To drive updates on demand, I'll AddRef token 11002, count UpdateSymbol events, and wait for more than one. Then I release it and remove the handler so nothing leaks into later tests. After that I assert the grid has no rows and that none of the recorded tokens are still subscribed. Tokens that others already held are excluded on purpose. The chain window probably needs to clear its rows and Release its old tokens when a load finds nothing.